In the DownloadAssistant view models, the timestamp conversion code uses a misspelled local name for the UTC offset and a meaningless one-letter name for the completion time. This makes the code harder to read and search. The names should be corrected and made descriptive, with behaviour unchanged.

The tracker next-update getter reads the local UTC offset for the current moment into a variable spelled utcOuffset. It adds that offset and _data.TrackerNextUpdate seconds to 1970-01-01, then formats the result with the culture's default pattern. The misspelling is only cosmetic, but anyone searching for "offset" will miss it. The fix is to rename it to utcOffset in both places it appears. Nearby, the completion-time getter in another view model stores its result in c, which I am renaming to completeTime for the same readability reason.

This is purely a naming cleanup. The arithmetic, the DateTime construction and the ToString formatting stay the same. The comment notes that taking the offset for now rather than for the target time can shift the result across a daylight-saving change. That is a separate concern and still needs a look, unlike the completion getter, which converts through ToLocalTime. Because nothing observable changes, the existing build and any tests around these getters should pass as they are.